The enum for the app's light/dark theme choice has an unclear name, BribeRia. Nothing about it says what it holds. Give it a name that says it is the app theme, and use that name everywhere the theme flows. This applies to settings, storage, icons, the Android theme service and the tests, so the code reads clearly.

Today the theme choice is an enum called BribeRia with Light and Dark members. It appears in many places. ThemeManager reads it from secure storage by comparing the stored string against BribeRia.Dark.ToString(), and defaults to Light otherwise. It is also used by ChangeTheme, ApplyTheme, GetThemeColor, GetThemeIconsList, the OBLELINAppTheme model, the HomePageThemeUpdate delegate, INativeThemeServices and the Android OnThemeChanged switch. The name gives no hint of its meaning. I'm renaming the type to AppTheme and keeping the member names and order unchanged. Because storage keeps theme.ToString(), which is "Dark" or "Light", stored values still match after the rename and users keep their theme.

I considered adding an alias or a second enum. That would leave two names for one concept, so a straight rename is cleaner. Every reference has to move together. That includes the interface and its Android implementation, the view model's Themes list, the icon lookup in Tasks, and the shell test. Other files that still refer to the old name need a look too. The existing shell test should still pass: cancel keeps Light, confirm switches to Dark, then reset. It also covers the fact that persistence still round-trips.